The appointment list's pull-to-refresh has no test covering it. When a list is missing appointment records, refreshing should fetch those records and then release the sync lock. If the lock is left set, every later sync is blocked. Add a test that holds this behaviour in place.

The test class covers change pushes and refused changes, but nothing covers AppointmentListScreenPullToRefresh on SyncDataController.Instance. That is the path SyncHelper takes when it starts a pull. While a pull runs, SyncRunning is set so that no other sync starts. The pull then has to clear that flag when it finishes, including when it is refilling records. Otherwise the app stays stuck in a "sync running" state. In the same change the calculate-order path now passes SyncChainIdentifier.CalculateOrder to PricingRequestOrderSyncChain, and its using ViewModels is dropped. So this part of the sync code is being reshaped, and a test pinning the pull's contract is worth adding alongside.

I'll delete appointment 2 from the local DM.CDB to simulate a list that is missing it, and set SyncRunning to true the way SyncHelper would. Then I call the pull with the list { 2 }. The test should pin two things. First, SyncRunning ends false. Second, the record comes back from the server: GetByIdAsync<Appointment>(2) returns a row whose OrderId is 2, which probably matches the test server's fixture data.